The boat capacity setup in `FishingBoat` reads its config row into a variable named just `p`, which is hard to follow next to `capacityId` and `capacityLevel`. The variable should have a descriptive name so the capacity logic reads clearly, with no change in behaviour.

The capacity block looks up config id 3002 in `o_config_boat_map` and the player's level for that id in `BoatLevel`. When both lookups succeed, `_maxCapacity` is the floor of `p.attr + p.add * capacityLevel`. Otherwise the else branch still uses `p`: if the config lookup failed, `p` is probably null and the fallback is 15; if only the level was missing, it uses the floor of `p.attr`. Having a one-letter name carry that much meaning across both branches, including the null check, makes the fallback easy to misread. I'm renaming it to `capacityConfig` to match `capacityId` and `capacityLevel`.

This is a rename only. The conditions, the formula, the null check and the 15 default all stay as they are, and the variable is local, so nothing else needs to change. Any test should confirm the same three outcomes as before: both lookups present, config present without a level, and config absent.